The main-city tests do not check two things players see. When the server refuses a new player name (an empty one), the player's window should show its note, "The name could not be changed", over the main city, and the old name should stay. The energy countdown that starts at launch should add a point of energy when its time is up, and the main city's energy label should show the new amount. Both need tests so that breakage is caught.

The tests already submit a name through the player's window and check that PlayerManager takes it. They also check the sound switch. Nothing submits a name the server refuses, and nothing covers the energy timer. I want a refused-name test that enters the main city and submits an empty name. It waits up to 60 in MainCity.Run for the notify displayer under UI_Root/WinRoot/CT2/MsgDisplay to carry text="The name could not be changed". It then asserts that PlayerManager's name has not changed. The message text is what the player sees, so matching on it is the right pin.

The energy test is trickier. EnergyTick runs on a TimeManager countdown, and the game starts it at launch. The test harness builds the Launch scene by hand: UIRoot, LogManager, NotifyManager and GRoot on the root. Because of that, the countdown probably never exists in tests today. So the loader has to add EnergyTick to the root next to NotifyManager, and its summary has to name it. I prefer this to creating the component inside the test, because it keeps the harness close to the real Launch scene. I will still check that EnergyTick needs no fields set before it wakes, the way GRoot does.

The test should pin the 360 step first, so that a changed interval fails loudly rather than timing out. It then calls ResetEnergy with the current energy and the step minus 0.5, which puts the countdown half a second from its end. It waits up to 300 for Energy to become one higher. After that it runs 40 more so the label can refresh, and it asserts that MainWindow/m_PlayerView/energyLabel shows the new value in quotes.